Once the audio player loses audio focus permanently, for example when another app starts playing, it cannot recover through its normal controls. Pressing Play does nothing useful, Pause can fail, and an incoming call ringing afterwards can trigger a bogus pause and then an unwanted resume when the phone goes idle. Disconnecting from the service also leaves the connection marked as active. Users should be able to resume playback with Play after a focus loss, and the other controls and call handling should behave sensibly rather than fail.

In the AudioFocus.Loss branch, when the player is playing, I stop it, release it and set m_mediaPlayer to null. Nothing after that rebuilds it except Gain or AttachedToWindow. Play goes straight to the m_isPrepared check and calls into the null player. m_isPrepared is also left true, so even a fresh player would skip Prepare. Pause dereferences the player inside the main-thread invoke. HandlePhoneStateRinging only checks that a player exists, so a paused but live player gets paused again and m_onGoingCall is set, which probably makes Idle resume playback the user never had running.

The fix is for Play to rebuild the player when it is null, using initMediaPlayer and SetDataSource with m_mediaUrl, the same way the other recovery paths probably do. Loss must also clear m_isPrepared so that the existing "if not prepared" branch runs Prepare on the new instance. I'd rather do this than keep the player alive on Loss, because releasing it on permanent loss is the intended resource behaviour. Pause only needs a null guard. Its status updates stay outside that guard, so the UI still shows Paused. Stop, Forward and Rewind still need a player, so I'll update the comment on Loss to say that Play can now recreate it as well. Ringing should additionally require m_isCurrentlyPlaying so the flag means "we paused it". When unbinding, I'll reset IsConnected so that a second disconnect takes the other branch instead of unbinding twice.

Tests should cover these cases. After a simulated Loss while playing, Play should create, prepare and start a new player. Pause after Loss should not throw and should set the status to Paused. A ring while paused should leave m_onGoingCall false. A disconnect should leave IsConnected false.